Several comments in the Driver class have spelling mistakes: "neccessary", "wether" (twice), and "stoping". They make the code look careless and are harder to search for. Fix the spelling in these comments, leaving the game's behavior exactly as it is.

The comments in Driver misspell a few words. The StartGameMode doc summary says "neccessary". The two comments around the DemoMode branch say "wether" when they explain whether DemoAccelerate or the mouse input decides doAccelerate. The comment above the rotationZ check says "stoping" for braking. These are only typos, and they matter because someone grepping for "whether" or "stopping" would miss these places.

I correct only the misspelled words and keep each comment's wording and meaning, so the change stays small and easy to review. Everything I touch is a comment or XML doc text, so compiled behavior cannot change. The DemoMode branch, the forbidAccelerate check and the Mathf.Epsilon comparison stay exactly as written. A test cannot check this in any useful way. A successful build is enough, and the XML doc for StartGameMode should still parse. The same misspellings may exist elsewhere in the project and still need a look, but this change covers only this file.